The expression result type's numeric member is being given one shared name. Key-state initialization still checks against the old numeric spelling, so it will not build with the rest of the code. Real and integer key states must keep accepting numeric values and rejecting others.

Today, key-state initialization checks `value.ResultType != ExpressionResultType.Numeric` for both real and integer key states. When the check fails, it formats a message that the key state is being set to a non-numeric or non-integer value. Elsewhere, the same numeric result is spelled `Real`: in size lookup, time-unit conversion, addition, and comparison. The member is being unified as `Number`, so these two checks have to move with it or compilation breaks. I'm only renaming the member used in the check. I'm not remapping values or adding an alias, because an alias would keep both spellings alive. Neither condition nor message text changes.

The integer branch's message says "non-integer", yet the check only tests numeric-ness. Any integrality handling probably happens in the code that follows, and that is worth a look. Any other file still using `Numeric` or `Real` needs the same rename. A test should check that a real or integer key state set from a number produces no error. It should also check that one set from a string still gets the existing message with the key-state name.